The feet-to-millimetre factor 304.8 is typed out by hand in many places across the Revit-to-GFC export code: dimension rounding, top elevations, wall overlap thresholds, grid insert points and others. It should come from one shared definition. That way the conversion is consistent and cannot drift or be mistyped.

In this file, two conversions hard-code 304.8. The first turns a length in feet into whole millimetres with Convert.ToInt32. Its catch block hands back the raw feet value. The second multiplies minTopZ by 304.8 and divides by 1000 to get metres before GetLessPrecisionValue. The same literal appears in the pit-opening edge distances, the pedestal height and arc radii, the beam embedded lengths, the grid insert points, and the 100/304.8 and 50/304.8 wall overlap thresholds. Scattered copies of a magic number are easy to mistype and hard to audit. I'll point every site at MathUtil.LinearScale, which sits next to GetLessPrecisionValue. If that constant doesn't exist yet, I'll add it. I'm keeping the explicit /1000.0 for metres rather than adding a second constant.

Each replacement must be value-identical. LinearScale has to be exactly 304.8 as a double, so rounding and the threshold comparisons don't move. The mismatch between the success path (mm) and the catch path (feet) is out of scope here. A test should pin the values in the existing comments: 0.5 ft gives 152, and 10 ft gives 3.048 m before precision reduction.